The RDP file writer no longer lines up with the connection model. When it writes the audio quality setting, it is meant to fall back to the global option if the connection says "use the default." But it checks that against the wrong kind of value, and the audio quality mode type offers no "take the mode of the options" choice. It also reads the auto-reconnect retry count under a name that probably no longer matches the model. Generated .rdp files need to build again and to carry the right audio quality and reconnect retry values.

Right now the writer handles audio quality this way: if `connection.RDP.AudioQualityMode` equals `AudioQualityMode.Default`, it writes `OptionManager.Options.AudioQualityMode`. Otherwise it writes the connection's own mode. Both go through `RDPManager.GetAudioQualityModeValue`. The connection's property is probably typed as `RDPAudioQualityMode`, so the comparison crosses enum types. That enum has only High, Medium and Disabled, with no "defer to options" member. I will append a `Default` member at the end, documented as taking the mode of the options. Appending rather than inserting keeps the existing values of High, Medium and Disabled where they are. Then the writer compares against `RDPAudioQualityMode.Default`. I prefer this to mapping a separate enum, because the fallback belongs to the type the connection already stores.

The reconnect block writes `autoreconnect_max_retries` only when the count is greater than zero. Otherwise it leaves the line out. It reads `MaxReconnectAttempts`, which I am switching to `AutoReconnectionAttempts`, the name the model probably uses now. I am keeping the `> 0` guard as it is.

There are things still to check. `GetAudioQualityModeValue` has to accept the new member and should not map `Default` to a bogus number. If the global option itself can hold `Default`, there is no second fallback, so I need to check what value comes out. The importer's helpers are being renamed, and `BuildRDPConnection` now goes through `ImportFromRDPFile`, so the reading side should stay in step.

Tests should pin down four cases. A connection set to `Default` emits the options' audio mode. An explicit mode emits its own value. An attempt count of zero leaves out the max-retries line. A positive count writes it verbatim. A round trip through `BuildRDPConnection` is worth adding too.